The player has several rough edges. Dragging the position slider makes it jump back under the cursor while video plays. Leaving full screen does not reliably restore the window to size 1. When a fatal size error shuts the app down, it keeps trying to resize or retry anyway. The periodic play-log step touches the player and window from a background thread, which WPF forbids. The last-file log can stay open if writing it fails. The settings dialog changes the stored display size even when the user presses CANCEL. I want the player to behave predictably in all of these cases.

I'll start with the position slider. The position-changed handler always writes myVlcControl.Position into sliderPosition.Value, and the old comment says that while dragging, the change handler writes this value back to the player. In practice that means the user's drag keeps being overwritten by playback. The handler can check myPositionChanging, which the drag handling probably sets while the thumb is held, and skip the update during a drag. The time text above it still updates on every tick, which is right.

Next is the timer path that ends with SendInput. It starts Playlog with Task.Run, and its own comment admits that Playlog reads myVlcControl and may resize the window through Init_display_size_calc. Both are dispatcher objects, so a pool thread is the wrong place for that work. I could marshal individual calls through the Dispatcher, but Playlog is short and already guarded by read_FLG during media swaps. The simpler choice is to call it directly, since this handler appears to run on the UI thread already. I still need to confirm that the timer is a dispatcher-based one. If it isn't, a direct call does not fix anything. I'll also adjust the Play summary so it refers to "the timer" and not "the timer thread".

Two shutdown paths carry on after calling Application.Current.Shutdown. Shutdown does not return at once. In Init_display_size_calc, once init_display_delay reaches 5000, the code shows "Delay Over. Quit program.err_2", sets err_CD = 2, shuts down, and then still calls itself recursively. The err_CD = 3 branch likewise goes on to ChangeWindowSize after shutting down. Both need an immediate return so nothing touches a window that is going away. The comment on the retry limit should then say the method returns there and does not retry.

In the full-screen exit branch, the code sets WindowState to Normal, WindowStyle to None and init_display_size to 1, then calls Init_display_size_calc. That routine does a delayed, retrying calculation. The intent here is simply to apply size 1, so calling ChangeWindowSize(init_display_size) directly is clearer. It also avoids pulling in the retry and shutdown machinery during an ordinary mode switch. ControlButtonVisible stays after it.

Lastfilelog_write builds a StreamWriter and closes it by hand. If Media.Duration or Position throws partway through, the file handle leaks and the next write may fail. Wrapping the writer in a using block fixes that without changing what gets written: the file name, safe name, position, duration, and volume as the last line to match LastfileLogLoad. The explicit Close inside the block can stay; it is harmless.

In the settings dialog, loading currently rounds Properties.Settings.Default.init_display_size in memory, so a CANCEL still leaves the rounded value in place. I'll round only the text shown and leave the stored value to Save. For tests, I want to pin down several behaviours. Dragging the slider while playing must not make it snap back. Leaving full screen must give a window at size 1. After the 5000 ms limit, Init_display_size_calc must not recurse again. The log file must be released even when a write throws. Playlog must be called on the dispatcher thread. Opening settings and then pressing CANCEL must leave an unrounded init_display_size such as 1.23456 as it was.